Three problems in the main form. First, one bad piece of data stops the whole status display. For example, a docked ship that is missing from the master data makes the condition and record panels stop refreshing as well. Second, the possession-limit warning turns red too early for equipment. Equipment can be held up to the limit plus three, so reaching the limit exactly should only give the orange remaining-three warning. Third, the condition sound is not released when the form closes, and the settings dialog is never disposed after use.

Today viewTimer_Tick wraps all six view calls in one try block with an empty catch. ViewDeckInfo, ViewNDockInfo, ViewKDockInfo, ViewQuestInfo, ViewCondInfo and ViewRecordInfo run in that order. If the dock view throws, for instance because a docked ship's id is not in the master, every call after it is skipped for that tick. The condition labels then freeze. I could fix the lookup in the dock view, but any future bad data in any view would cause the same problem. Giving each call its own try/catch isolates the failures, and each view still skips only its own update.

For the record coloring, the red test with PossessionRemainCheck compares SlotItem[1] - SlotItem[0] <= 0. Equipment actually allows three more than the stated limit, so the red test should add 3 to SlotItem[1] before comparing. The ship condition stays unchanged. I need to check the orange branch nearby. The test expects orange when the counts are equal, 497 and 497, so that branch probably already fires at a remainder of three or less.

For cleanup, the form-closing handler closes DeckSound, NDockSound and KDockSound but not CondSound, so I'll close CondSound too. After the settings dialog returns, I'll call SettingForm.Dispose() before reapplying TopMost.

The tests should cover two cases. First, a port response in which one ship id is changed to one the master lacks, with a changed cond value: the condition label still updates. Second, a record with equal slot item counts and the check enabled: the label turns orange, not red.